In the timeline window, pressing the space bar does not start or stop playback, and clicking a time in the grid does not move the player to that position. Space should toggle play/pause without typing into the grid and blanking the cell, and a click should seek.

The timeline form has DG_CellClick and FrmTIMELINE_KeyDown, but neither carries a Handles clause. So nothing calls them: clicking a grid cell does nothing, and space goes straight to the focused grid. The grid then treats it as typing, opening the cell and blanking it. The handler bodies already do the work (the key handler calls CmdSTART_Click when StateIsPlaying is False), so the fix is to wire them with Handles DG.CellClick and Handles Me.KeyDown. I keep the existing routines rather than adding new event plumbing.

For the form to see KeyDown before the grid does, KeyPreview probably needs to be on; that is worth checking in the designer. Even then, the key would still reach the grid afterwards, so the space branch sets e.SuppressKeyPress = True before it toggles. A test should raise OnKeyDown with Keys.Space and assert that SuppressKeyPress is set, that playback starts, and that a second space pauses it. It should also raise OnCellClick on a time cell and check that both the controller timeline time and the player position move to that time.